The sprite-loading coroutines stop after their first yield, so loading never gets past the first step. Whatever drives them treats each one as finished as soon as it pauses. They should keep running across successive steps until they reach their natural end or a stop is requested. Until then, sprites may not load or may load only partly.

Each of these hand-rolled enumerators in SpriteLoader follows the same pattern. In `MoveNext`, at a yield point, it sets `this.state` to the resume case (1, 2, 4 or 8) unless `StopRequested` is set. It then returns false. The end of the sequence also sets `state = -1` and returns false. A false result tells the caller that the enumerator is exhausted, so the resume states are never reached, and the work after the first pause (the `case 1u` and `case 2u` branches) is probably never run.

The fix is at the source: a yield must return true, and only the terminal path keeps returning false. I don't want to change the caller to ignore the result or re-poll, because that would break the enumerator contract for every other consumer.

One edge case needs a look. When `StopRequested` is true, the state is not advanced, yet the method will now report true. I should check which state the enumerator holds at that moment. It must not re-enter the same case repeatedly or spin. The stop handling may need to be checked by the driver.

A test should step each enumerator to completion. It should assert that every intermediate `MoveNext` returns true, that the code after each pause actually runs, and that the final call returns false with `state` at -1.